The date editor used in grid cells shows dates as dd.MM.yyyy, but it reads the typed text back using whatever culture the machine runs under. On systems whose date conventions differ, a valid date typed into the ##.##.#### mask either fails to parse, so the previous date silently comes back, or has its day and month swapped. The editor should read and write exactly the format it displays, whatever the locale. Separately, the popup calendar window used to pick a date appears to outlive the editor it belongs to. It should be cleaned up when the editor goes away.

The Date getter calls Convert.ToDateTime(Entry.Text), which parses with the current culture. The setter formats with "dd.MM.yyyy" but also uses the current culture. The mask and the format are fixed, so the result should not depend on locale. Under a culture where the date separator is not "." or the order is month-first, "03.04.2024" might throw or come back as March 4. Any exception drops into the catch and returns the last assigned date, so the user's input is lost without a word. I'll parse with DateTime.ParseExact using "dd.MM.yyyy" and InvariantCulture. I'll format with InvariantCulture too, even though "." in a custom format is a literal. Even so, month names and calendars should not vary either. The fallback for empty or partly filled text stays the same: ParseExact throws on those, and the catch handles it.

The second issue is m_dateChooser. It holds a handler on its Calendar's DaySelected and is probably a separate toplevel popup, so destroying the editor does not take it down with it. When a text change ends editing, the editor's parent gets destroyed, and the chooser and its handler are left pointing at a dead widget. In the constructor I'll hook Destroyed to a handler that detaches CalendarDaySelected, destroys the chooser and nulls the field. It needs a null guard, because the chooser may never have been created. The comment on TextChanged should also say that the mask raises the event only once every place is filled or the text is set.

Tests should cover several cases. A round trip of a date through the setter and getter must hold under a month-first or slash-separated culture. A day above 12 must never be swapped. Partly filled or empty text must return the last assigned value. Destroying the editor after opening the calendar must leave no handler behind and must not throw if the calendar was never opened.